When a wholesale order is paid partly from a store's available balance, the split between units covered by the balance and units sent as an additional order is sometimes off by one. If the remaining balance should pay exactly for a whole number of units, floating-point error in the division can make it cover one unit fewer. That unit then goes into the additional order and the covered amount comes out too low. A balance that exactly matches some order lines should pay for all of their units.

The domain loop walks each line of orderWholesaleDetail and keeps a running saldoRestante that starts at informationWholesale.Amount. For each line it computes a unit price as SubtotalNetAmount / Quantity. It takes the smaller of the quantity ordered and Math.Floor(saldoRestante / precioUnitario), then subtracts what it paid. Take a balance of 5.39 against a 2-unit line at 2.00 and a 3-unit line at 3.39. After the first line the remainder is probably just under 3.39 in binary. Dividing by roughly 1.13 then gives a value just below 3, and the floor turns it into 2. One unit that the balance does pay for gets pushed out.

My fix is to round the quotient to 6 decimal places before taking the floor. That absorbs the binary noise and still cuts off genuine fractions. A tolerance at that scale will not round a real shortfall up at the monetary amounts involved. I will also update the comment so the reason for the rounding is recorded.

The test builds a store with 5.39 balance and an order with three lines: 2 units at 2.0, 3 units at 3.39, and 1 unit at 5.0. It then checks the history ordered by WholesaleOrderId. The "Saldo Disponible" entry should hold quantity 5 and net 5.39, and the "Adicional" entry should hold quantity 1 and net 5.0. This pins the exact-fit case that used to lose a unit. I am placing it beside the existing WS20 cases, with a comment explaining why 5.39 is chosen.